The Output Document action in the MelriDex connector never releases the client it uses to talk to MelriDex. The client goes into the Output Document view model and is used while the dialog is open, but it is never disposed. That happens whether the user presses OK or cancels. If the dialog is cancelled or an exception is caught, the client's resources simply stay held. Because this action can run many times in a session, these leaks add up. The client should be released every time the action finishes, with no change to what the user sees or to the results.

Right now the action builds an OutputDocumentView and an OutputDocumentViewModel, passing `client` into the view model. It defaults the save method to New Document and copies the window-position settings across. If the reuse setting is checked, it applies the remembered last folder. If a previous document id resolves through `TrySetDocumentById`, it switches to New Version. Then it shows the dialog through `IWindowManager.ShowDialog`. On OK it writes the folder settings back, records `SavedDocumentId` in `document_references` and returns `ActionResult.Success`. Otherwise it returns `ActionResult.Cancelled`. The whole thing sits inside a try with a catch for `System.Exception`. Nothing on any of these paths disposes `client`.

The client is clearly owned by this method for one invocation. It is created or obtained earlier in the same block and then handed only to the view model, which only lives for the modal dialog. Once `ShowDialog` returns and we have read `ReuseFolderPath`, `FolderPath` and `SavedDocumentId`, nothing else needs it. So this method is the right place to release it. I should still check that `client` is not cached elsewhere or shared with other actions before I commit to that. I am also assuming its type implements IDisposable, since I plan to use it in a `using` statement. That assumption needs checking too.

I'll wrap everything from creating the view through the two return statements in a `using (client)` block. That gives me disposal on the Success return, on the Cancelled return, and on any exception thrown while the dialog runs. I could add a `finally` to the existing try/catch or call Dispose before each return. Both are worse. A `finally` on the outer try would also run on the early returns above this block, where the client may not be fully set up or may not exist yet. Calling Dispose by hand is easy to miss on one of the returns. A `using` placed right where the client starts being used keeps the ownership local.

Order matters. The settings write-back and `document_references.AddDocumentId` must run while the client is still alive, in case the view model's properties lean on it. Keeping them and the return statements inside the block handles that. Disposal then happens after the return value is computed. The exception path changes slightly: the client is disposed before control reaches the existing catch. That is fine as long as the catch doesn't touch `client`, which I'll confirm. The early-return paths above the block keep their current behavior and are not affected.

One edge case needs care. If the view model or view keeps hold of the client after the dialog closes, for example through event subscriptions or background loads, disposing could cause errors later. Since `ShowDialog` is modal and the view is local to this method, that is probably not a concern. Still, I'll look at whether OutputDocumentViewModel starts async work against the client that could outlive the dialog. If `client` can be null at this point, the `using` statement tolerates that.

For tests, I'd use a fake disposable client and a fake `IWindowManager`. I'd pin down three things. First, Dispose is called exactly once when the dialog returns true, and the result is Success with the saved id recorded. Second, Dispose is called once when it returns false or null, and the result is Cancelled with the last-folder settings unchanged. Third, Dispose is still called when `ShowDialog` throws, and the catch handles it as before. I'd also assert that Dispose happens only after `SavedDocumentId` has been read.